The topic-move routine in the forum wrapper is harder to follow than it needs to be. The session id scraped from the topic page sits in a variable named PostDataObtained. That name says nothing about what the value is, and it is easy to confuse with PostData, which builds the actual request body. Two catch blocks also wrap their single return in a pointless extra pair of braces. I want the code to read clearly, with behaviour left exactly as it is: same requests, same parameters, same null returns on failure.

Right now the method scrapes the topic page with the pattern "sid=(.*)\"" and stores the capture in PostDataObtained. That value is then used in three places: the sid query parameter of the first mcp.php POST, and both the sess and sid fields of the final PostData body. Next to PostData, the name reads like a piece of the request body, when it is really the session id. Renaming it to sid makes each use self-explanatory, and it matches the query and form field names it feeds. Other names are possible, such as sessionId, but sid sits naturally beside user_id, confirm_key and redirect, which are also named after the form fields they fill.

The two catch blocks each hold a nested block around a lone "return null;". Dropping the inner braces changes nothing at runtime. I'm only doing the rename and the brace cleanup. The greedy capture, which runs to the last quote on the line, is documented in the comments and stays as it is. Changing it would alter behaviour, and that is not what this task is about.

Because the variable is local to the method, nothing outside it needs updating. I do need every occurrence renamed, though: the declaration, the assignment in the regex branch, the URL concatenation and the two PostData appends. A leftover would not compile, so the build catches misses. A test worth having feeds a canned topic page and checks that the same sid value shows up in the first request's query string and in both the sess and sid fields of the final body. It should also check that a page missing the sid, or an exception, still yields null.